Several spell-effect scripts import namespaces they no longer use, mostly grid entry validators and persistency collection filtering or validation. The stale imports clutter the headers, cause IDE and analyzer warnings, and make the files look coupled to the old validation and filtering code when they are not. Tidy these files so their imports list only what each file really uses, with no change to behaviour.

This file opens with a block of using directives. Three of them probably name nothing the body still uses: Features.GridSystem.Collections, Features.GridSystem.GridEntryValidators and Persistency.Collections.Filtering.impl. My guess is that validation and filtering now go through the selector types under GridEntrySelectors and EntrySelectors.impl. The sibling effect scripts carry the same stale lines, sometimes with Entries.Helpers.Validation.EntryValidators.impl, EntrySelectors.validation or Persistency.Collections.Validation as well. So I will clean them all together rather than leave the set half done.

I am removing only directives. Since a using directive has no effect at runtime, behaviour cannot change. The one risk is that a type, or an extension method, still resolves through one of these namespaces. Before dropping each directive I will search the file for its types and extension calls. I will also keep System.Collections.Generic and the ObscuredFloat alias, since both are still needed. There is no useful unit test for this. The check is a clean Unity compile of every touched script with no new missing-type errors, and the existing spell-effect tests still passing.